The monitor's single-instance lock code should build on every framework the project targets, including older ones without Environment.ProcessId or the StreamWriter constructor that takes only leaveOpen. The lock file must keep the same content: the process id, then DOMAIN\user.

Today the startup code opens the lock file with FileShare.None and truncates it. It writes the current process id through Environment.ProcessId and then the DOMAIN\user line, using a StreamWriter built with only the leaveOpen named argument. Both of these rely on newer .NET APIs. Environment.ProcessId arrived in .NET 5, and the constructor with optional encoding and buffer size is probably from .NET Core 3.0. So this file probably fails to compile wherever the monitor, or the tests that reference it, build against an older framework.

I want the fix to leave the file's bytes unchanged. The parameterless default writes UTF-8 without a BOM, so I pass new UTF8Encoding(false) explicitly instead of Encoding.UTF8, which would add a BOM. I use 1024 as the buffer size and keep leaveOpen true so the lock stream stays open. Process.GetCurrentProcess().Id gives the same number as Environment.ProcessId. A test should check that the lock file holds the pid, then DOMAIN\user, with no BOM, and that the stream is still open and rewound to position 0.